Scene-level tests for the start flow (logo, any key, start screen) are hard to write today. Static state in the game scripts carries over from one test to the next, and there is no short way to open a scene and feed it a list of host commands. I want isolated, readable end-to-end tests.

The TestWorld constructor resets the Engine, zeroes Engine.errors and points Host.Out at the test output. It does not touch the scripts' own statics, such as message.messages, SE.SEs, flag.flags, system.noButton and Time.timeScale. These live in memory across tests the way they would across a host restart, so a test that leaves a flag set or pauses time would leak into the next test. I clear them in the constructor, next to the engine reset, rather than in each test. That way every scene test starts clean without having to remember to do it.

I also want a small helper, Play(scene, commands). When scene is non-null it starts the host there. It then runs each newline-separated command after trimming it, and returns Host.Look(). A null scene lets a test continue in the current scene, as in pressing Space after the logo. A test for this should check two things. First, logo plus a key reaches "start" with its textures and music. Second, after a save, Engine.Reset and ReadPrefsAgain, the saved progress shows up.